The serial tool's file helpers have four flaws. A hex file whose first line is a data record, not an extended-address (04) record, loses that first record. Opening a firmware file fails when the file is read-only or held by another program, because it is opened for writing. Converting received bytes to text drops leading zeros, so 0x0A becomes "a" and concatenated bytes can't be told apart. On 64-bit the "is this file in use" check never sees the failure value. Each byte should map to two hex digits, first data records should be kept, and these checks should work.

In the hex reader, the first line is read before the loop. If it is a 04 record, baseAdd is taken from it. The while loop then calls sr.ReadLine() straight away, so a first line that is a data record is skipped. The new test pins this down. A file holding only ":0400100011223344AE" and an end record must return 11 22 33 44, with startAdd 00 00 00 10 and the high 16 bits zero. I plan to seed the loop with the first line when its type field, Substring(7, 2), is not "04", and clear the seed after one pass. That way the line also goes through FileFormatJudge like every other line. A first line shorter than nine characters would make that Substring throw, so I still need to check how the surrounding try handles it.

The FileStream uses FileMode.Open with no access argument, which asks for read-write. Reading a hex or bin file only needs FileAccess.Read. Asking for less access should let read-only files open, and perhaps files another program holds open, depending on how that program shares them.

The byte-to-string helper uses ToString("x"), which gives one character for values below 0x10. Concatenated output then becomes ambiguous. "x2" always gives two lower-case digits, and I will correct the comment to match.

The file-in-use check declares _lopen as returning IntPtr and compares it with new IntPtr(-1). _lopen returns an HFILE, a 32-bit int. On a 64-bit process the full register is read as the pointer, so the failure value probably never equals -1 as a 64-bit pointer, and the error path is missed. I will declare the return as int and make HFILE_ERROR an int -1. The handle is wrapped in an IntPtr only for CloseHandle, and the 1/0/-1 return codes stay as they are. A direct test of this is hard to set up, so the hex-reader test is the main one to add.